Searching configuration items builds a malformed query when the "Name" property is skipped. If "Name" comes first, the WHERE text starts with a dangling " OR ", so the search fails or misbehaves. Separately, saving after clearing the selection sends a null item through the messaging center. That send cannot carry a null sender. Search must produce a valid query, and saving after a clear must not break.

In the search builder, the loop over filteredProperties skips any property named "Name". It then adds " OR " whenever i > 0. That check uses the array index, not what has already been written. If "Name" sits at index 0, the first clause actually emitted comes at i == 1 and gets a leading " OR ". The result is text like " OR X=?", which is not a valid condition. I'll base the separator test on find.Length > 0 instead, so " OR " only goes between clauses that exist. I should check that find starts out empty before the loop. If it already holds a prefix, this test would be wrong. Tests should cover "Name" at index 0, in the middle, and last, plus a case where it is the only property.

For the clear path, Clear sets _configurationItem to null and marks it changed. Save then calls MessagingCenter.Send with that null as the sender, and the messaging center rejects a null sender. I'll guard the send with a null check and still reset _configurationItemChanged. This means a cleared selection is not broadcast, so listeners keep their old item. Whether that matters needs a look at the subscribers. I'll update the comments in Clear and Save to say so. A test should confirm that Save after Clear doesn't throw and sends nothing.